The order-set code in lormeVan.Set.Zamowienia no longer builds against the current Subiekt GT helper layer. When it matches the warehouse variant of a line's product, it compares EANs on the product that subiekt_api.sys.znajdzTowar returns, but that lookup now appears to give only an id. The sets logic also reads a walutaowa flag on components that they probably no longer carry. Several using directives point at namespaces the file does not need. I want the file to compile again while keeping variant matching and the split of set prices working.

For each line, the code asks znajdzTowary for every product stored under the line's symbol, each with its stock in Ustawienia.Magazyn. It then asks znajdzTowar for the main product and picks the variant whose EAN equals the main product's EAN. znajdzTowary now returns TowarWariant objects carrying Id, EAN, Quantity and gtu_jednostka, ordered by tw_Id, "in the order znajdzTowar takes them". znajdzTowar probably returns the product id, so main.EAN no longer exists. Matching on s.Id == main fits better anyway. EAN is read as an empty string when the barcode is null, so two products with no barcode would compare equal. The id picks exactly the product znajdzTowar chose. If no variant matches, noBreaking stays null as before.

In the set split, moznaPrzeliczycWProporcjiProduktu is true only when every component passes a test; otherwise each component gets an equal share. That test read a walutaowa flag the component type probably no longer has. The fields left are prices, and a proportional split needs a price to take proportions from, so I test CenaBrutto != 0. A zero-priced component then forces the equal split. A negative gross price still counts as usable, which should be checked against real data. The comment above still speaks of the walutaowa flag, so I should reword it to describe the price test.

I also drop the using directives for erp_api.erp, the InsERT Moria namespaces the file no longer touches, subiekt_api.dz, kasbank, stok and narz, and the static Log import. I need a build to confirm nothing still depends on them. Tests should cover two cases. First, a symbol with several products, some with empty EANs, should resolve to the one with znajdzTowar's id. Second, a set containing one zero-priced component should fall back to equal shares, while an all-priced set splits proportionally.